When the server answers a one-way pull sync with an unsuccessful result, the client still applies the result's inserted, updated and deleted records to the local repository. Local data should only change when the server reports the sync succeeded, so a failed pull cannot corrupt or wipe local state.

Right now the pull method posts the data stream to the resolved URL: the explicit apiUrl, else BasePullUrl, else the entity type name. It then passes result.Inserted and result.Updated to InsertOrUpdateAll and result.DeletedIds to DeleteAll without checking result.Success. A response that reports failure but still carries partial or stale lists gets written into the local store anyway. A null response or null lists, like any other failure, fall through to the catch block, which reports the exception message. I'll wrap the three repository calls in a check on result.Success and still return result in every case, so callers see the server's failure as-is.

A null result still throws inside the try and goes to the existing catch. A successful result with null lists behaves as it does today. A test should return Success = false with non-empty Inserted and DeletedIds and verify the repository is never touched. It should also confirm that a successful result still applies all three operations.